Several methods on the shared `IApiHub` interface have parameter names copied from other entities and never corrected. `Driver_FindByIdAsync` takes a `seriesId`. The EggProducerSite add/update/save/delete methods take an `eggGrader`. PackSpec methods take a `driver`, Terminal methods a `supplier`, and User and Role methods a `customer`. These names mislead anyone reading the contract or hovering over it in the IDE, and they leak into every client proxy that implements the interface. Each parameter should be named after the entity or value it actually carries, consistently across the interface and its implementations, with no change in behaviour.

Today the `IApiHub` partial interface declares CRUD-style hub methods per entity. A handful of them carry parameter names that clearly came from copy-paste. `Driver_FindByIdAsync(Guid seriesId, ...)` is the odd one out next to the other `FindByIdAsync` members, which use `id` (for example `EggSize_FindByIdAsync(Guid id, ...)`). The same pattern appears in `EggProducerSite_AddAsync`/`UpdateAsync`/`SaveAsync`/`DeleteAsync`, which take `eggGrader`. `PackSpec_*` takes `driver`, `Terminal_*` takes `supplier`, and `User_*` and `Role_*` take `customer`. None of this changes behaviour, but it makes the contract read wrong, and IntelliSense shows misleading names to callers.

The cause is mechanical: entity blocks were cloned from one another and only the type was updated. The fix is equally mechanical. I rename each parameter to the camel-cased entity name (`eggProducerSite`, `packSpec`, `terminal`, `user`, `role`) and use `id` for the driver lookup, so it matches its siblings.

I want to be careful about what could actually break. These methods are invoked over SignalR via `connection.InvokeAsync("Name", args...)`. The hub method name is the string, and arguments are passed positionally, so renaming a parameter does not alter the wire protocol. The one C# way a rename can break callers is named arguments. Any call site written as `User_AddAsync(customer: x)` would stop compiling. I should search for named-argument uses of the old names across the solution, though I expect them to be rare for single-argument calls.

The interface has implementations that must follow. The client proxy classes (the `GeneratedIApiHub` partials and the `Shared.Client.Proxies` classes) implement these members. Mismatched parameter names between interface and implementation compile, but they produce warnings or analyzer noise and leave the confusion in place. So I update those implementations, including the argument they forward to `InvokeAsync`. While I'm in the proxies, `ProductHandlingUnitTypeMapping_*` there also takes `handlingUnitType`. I rename it to `productHandlingUnitTypeMapping` for the same reason. I also need to check the server-side hub class that implements `IApiHub` and rename its parameters to match. Any other hand-written implementations, such as mocks or test doubles, probably need a look too.

I considered going further and normalising every parameter name in the interface in one sweep. I'll stick to the names that are demonstrably wrong, meaning ones that name a different entity or a different kind of id. That keeps the change reviewable and avoids churn in lines that are merely stylistic. I'm also deliberately leaving the `Driver_FindByIdAsync` type and optional `includes` argument alone.

Testing is mostly the compiler's job here. The solution must build with no new warnings about parameter-name mismatches between `IApiHub` and its implementers. A cheap guard worth keeping is a reflection-based test. It walks `IApiHub` and each implementing type and asserts that parameter names match per method. It could also check that single-entity parameters on `*_AddAsync`/`*_UpdateAsync`/`*_SaveAsync`/`*_DeleteAsync` are named after the entity prefix of the method. That would catch the next copy-paste slip. Existing round-trip tests for these hub calls should pass unchanged, since the wire format is untouched.